Events scoped to the commander are not covered by the event-selection tests. The existing tests check pilot-scoped events: a required tag makes an event eligible, and an excluded tag blocks it. Nothing confirms that an event whose requirements use the "Commander" scope is chosen when the commander carries the required tag. I want a test that proves a commander event fires on the commander's own tags.

The neighbouring test shows that adding "pilot_salvager" to the rookie blocks the salvage event, after which no event fires within 60 days, so PassDaysUntilEvent returns null. That gives me a clean baseline. From there, the only candidate is whatever event I register. I'll build a commander-scoped event whose requirement tag is "commander_new" and give it a high weight. I'm assuming "commander_new" is a tag the commander starts a career with, and I still need to check that.

The event has to be visible in two places. I store it with DataManager.StoreSimGameEventDef, and I also write it into the MetadataDatabase through UpdateEventDef. Selection probably queries the database, so registering it in only one place would likely leave it invisible. I'm defining it inline with FromJSON rather than adding a fixture file, which keeps the test self-contained. The assertion compares the fired event's Description.Id with "event_commander_letter" within 60 days. If tag resolution wrongly looked at pilots instead of the commander, the result would be null or a different event, and the test would fail.